When the update wizard checks for a new version, the code that shows the result (the version comparison or the error panel) is not reliably run on the form's UI thread. This is probably because the background check depends on a synchronization context being in place when it starts, which is not always true. The result is cross-thread access to labels and panels. The check should still run off the UI thread. Its result, whether success or failure, must always be applied on the form's own thread, and the error message text must stay the same.

Right now the wizard's `OnLoad` starts `checkWorker`, a `BackgroundWorker` wired up in the designer. `OnCheckWork` stores the result of `UpdateInfoManager.GetLatestVersionDetails` in `e.Result`. `OnCheckCompleted` then reads `e.Error` or `e.Result` and updates `labelError`, `panelsHost` and `_newVersion`. A `BackgroundWorker` raises `RunWorkerCompleted` through whatever `SynchronizationContext` was current when `RunWorkerAsync` was called. If the form is loaded before a Windows Forms context is installed, which is probably what happens in some hosting or test setups, the completion handler runs on a pool thread and touches controls from the wrong thread.

Rather than trying to make sure a context exists, I want the marshalling to be explicit and tied to the form itself. I'll start a plain background thread with `IsBackground = true` so it never keeps the process alive. On that thread I call `GetLatestVersionDetails` inside a try/catch and keep either the `ProductVersion` or the exception. Then I `BeginInvoke` back onto the form. `OnCheckCompleted` changes to take the latest version and the error directly. It keeps the `IsDisposed` guard, the same error text, and the same `ShowVersions` path. The worker used to capture exceptions for me, so catching them myself keeps the error panel behaviour the same.

The designer code also has to change. I'll remove the `checkWorker` construction and its `DoWork` and `RunWorkerCompleted` wiring, and drop the field and the now-unused `System.ComponentModel` import here. A test should load the wizard, let the check either succeed or fail, and then assert two things: the result is applied on the UI thread, and a failure shows "The check for updates failed." along with the exception's message.